The type descriptor for the system-constant string reference property lists its allowed value types. One of those types is taken from the Foundation implementation namespace, not the V4xx one. The descriptor should name the V4xx string-object helper so the property's type metadata matches the V4xx model.

The property metadata `ipmd` registers three allowed types. The first two come from `torneTec.DomainClasses.Autosar.V4xx.Implementation`: `ISwSystemconstSyscStringObjectRefHelper` and `ISwSystemconstSyscObjectRefHelper`. The third, `IStringObjectHelper`, comes from `torneTec.DomainClasses.Autosar.Foundation.Implementation`. That is inconsistent with its neighbours. Several other type descriptors are being repointed at the same time, so namespaces are clearly being sorted out across the V4xx types. I'll fully qualify the reference to the V4xx `IStringObjectHelper` and not rely on a using directive. That keeps the same explicit style as the other two lines, and nothing has to be resolved implicitly.

Before I switch, I should confirm that a V4xx `IStringObjectHelper` exists and exposes a static `TypeDescriptor`. I should also check whether other code still uses the Foundation helper. The multiplicity settings that follow, a lower bound of 0, should stay as they are. A test should check that this property's `TypeDescriptors` contain the V4xx string-object descriptor and not the Foundation one.